In the project setup, selecting a class whose ID is above 100 throws an error, because the class ID field only accepts 0 to 100. The setup pane should show any existing ID, matching how the class edit dialog behaves. Dialogs opened for choosing an example image should also be released after use.

When a class is selected, the setup pane fills its fields and sets NUD_editClass_classID.Value from selectedClass.getDNNId(). NumericUpDown throws when Value lies outside its range, and the designer leaves that range at the default 0 to 100. A class with DNN ID 150 therefore breaks the pane. Clamping the value would hide the real ID, so I raise Maximum instead, to getMaxDNNClassId() + 1 of the current project. That lets any existing ID be shown and still allows one step past the highest. It mirrors what the comment says the class edit dialog does, which probably uses the same bound. I set Maximum before Value because the order matters.

The file dialog in the example-path handler is never disposed, so I dispose it after reading FileName, as other dialogs in the project do. A test should add a class with ID 150, select it in the setup window's class list, and check that the ID field shows 150.